An adhesive anchor's bond resistance ignores two inputs the user sets. The service temperatures entered on the installation screen (short-term and long-term) never reach the calculation, so the adhesive's temperature band is not picked from them. Under AS 5216, the working life chosen on the actions screen (50 or 100 years) does not select the bond set, and the 100-year checks never fire. Both choices should change the bond result.

This code copies the screen's business object onto the design. It already carries the reinforcement spacing, supplementary reinforcement and the seismic category and conditions. It does not carry `ShortTerm` or `LongTerm`, so `design.Enviroment.TempShort` and `TempLong` keep whatever default they start with, and the temperature band never follows the user. The same is true of the working life: `design.Actions.SelectedWorkingLifeValue` is never set from `SelectedWorkingLife`. On top of that, the enums are wrong elsewhere. `DL_EN` is 3, which is EN 1992-4, and the working-life value compared is 1, which is the 50-year option. I'll fix those so `DL_EN` is 38 (AS 5216) and the value compared is 2 (100 years), and rewrite the calculation comment to match.

I'll read both properties through `Member`, the same way the supplementary flag is read, because not every screen object probably has them. The temperatures are strings, so I'll parse them with `double.TryParse` and fall back to 0. The working life may be null, so I'll fall back to 0, which matches neither option. The bond test should run under method 3 and method 38 with the 50-year life and get identical results. It should also show that raising the temperatures to 60/35 lowers the static, uncracked bond values.